The soul ring's description of learned skill groups names each buff and its duration, but the test doesn't check that a buff's stat effect is shown with one correct sign. The weakening buff's Attack -50% should appear as a single minus, colored, on the target. The test should pin that down.

The test for learned skills opens the soul ring and gathers the text each skill group describes. Today it only checks that "Stunned: lasts 1 s" and "Weakened: lasts 1 s" appear. Nothing checks how a buff's effect line reads. A negative modifier could come out with a doubled or missing sign, and the test would still pass. I want to pin the exact colored string "<color=#FF0005>Attack -50%</color> to the target". That one check covers the sign, the percent, the color tag and the target wording together. Matching the whole string is stricter than matching "-50%" alone, and it is the outcome players actually see.

Whether the description code itself needs a fix to produce a single sign still needs a look. The test is the spec here. I'll also widen the comment above the test so it says the buffs' effects are described with one sign. The rest of the test stays as it is: closing the ring, swapping in the books, and carrying the skills into battle.